The PHYSICIANSDataTable keeps its four row-event delegates in fields named da, cz, dc and db. Nothing in those names says which event each one backs. Reviewers must trace each OnRow* override to tell them apart. Give the fields names that state their event so the table is readable.

The PHYSICIANSDataTable partial class declares four PHYSICIANSRowChangeEventHandler fields: da, cz, dc and db. The overrides in the other partial file pair them with events as follows. OnRowChanged invokes da. OnRowChanging invokes cz. OnRowDeleted invokes dc. OnRowDeleting invokes db. Each override calls base first, then wraps the row in a PHYSICIANSRowChangeEvent if its field is non-null. The cz/dc pairing is easy to misread.

I am renaming the fields to physiciansRowChanged, physiciansRowChanging, physiciansRowDeleted and physiciansRowDeleting. Each keeps its current event pairing, so the declaration and all four overrides change together. Any other place that reads or assigns these fields, probably event add/remove accessors, still needs a look so nothing points at the old names. This is a rename only. The null checks and the order of invocation stay as they are. A test should subscribe to each of the four events and confirm that only the matching handler fires when a row is changed or deleted.